The add-types dialog still depends on the separate `ep` namespace: it imports it, implements `ep.IUIText`, and passes `NODE_TYPES.TYPE_ASSEMBLY` when registering a new assembly. The project should build with the UI-text interface from the CyvoLix namespace and without that external dependency, while adding a DLL to the types list keeps working as before.

Today `dlgAddTypes` imports `ep` and inherits `ep.IUIText`. `GetAllUI` returns an `IUIText[]` whose element it fills with `this as ep.IUIText`. When a file passes `enumAddFileResult.OK`, the dialog builds a `clsAssemblyReg(0, sFile, NODE_TYPES.TYPE_ASSEMBLY)` and hands it to `objTypes.CreateAssemblyRec`. Once `ep` goes away, all three places stop compiling. So I drop the using, implement the unqualified `IUIText`, and cast to it in `GetAllUI`. I assume `IUIText` now resolves inside CyvoLix, but I still need to confirm that it exists there with the same members.

For the assembly registration, I pass 0 as the third argument in place of `NODE_TYPES.TYPE_ASSEMBLY`. That is right only if `TYPE_ASSEMBLY` was 0, since a literal 0 is accepted whether `clsAssemblyReg` takes a plain number or an enum. I need to check that before relying on it, because a different value would quietly change how the new record is typed. A named local constant would read better than a bare 0 if one is available. Other files that still use `ep` probably need the same treatment. A test should add a DLL through the dialog and check that the assembly record is created and its classes are found. It should also check that `GetAllUI` returns the dialog itself.